Two problems on the daily totals page. After one employee's data is updated, the status panel only reflects that employee, even though several employees are selected. It should summarise all selected employees, as it does after a full reload. Also, opening the daily totals report or the balance overview report crashes when the time filter lacks a start or end date. Both reports should open anyway and treat a missing date as today, so users get a result instead of an error.

In the single-employee update path, the code sorts the changed rows and merges them into `TagessummenDataGridModell.Tagessummen` via `ErsetzeTagessummen` with `false`. It then passes `lStatus` and `lGeräteÜberfällig` to `TagessummenStatusModell.SetzeStatus`. `lStatus` is probably computed earlier from a search scoped to just the changed employee. So the panel ends up describing one person while the grid still holds everyone in `MitarbeiterFilterModell.SelektierteMitarbeiterIDs`.

For the status, I can re-run `BcTagessummen.SucheTagessummen` over all selected IDs and the current period just before `SetzeStatus`, and take only its `out lStatus`. This is simpler than rebuilding the status by hand from grid rows, and it uses the same search that produces the status elsewhere. The cost is an extra query over every selected employee on each single update. That seems acceptable, but the rows it returns are thrown away, and I still need to check that reusing `lGeräteÜberfällig` as an input here matches what the full reload passes in. Switching the merge to a full replace is the wrong fix: the comment says the single update passes `false`, while the full reload passes `true`.

Both report handlers pass `ZeitFilterModell.Zeitraum.Start.Value` and `.End.Value`. These throw when either end of the range is null, and the existing comment only assumes the range is set once the grid has rows. I'll use `?? DateTime.Today` for each end in both `LiefereTagessummenBericht` and `LiefereSaldoÜbersichtBericht`. The same fallback goes into the new status search, so the status, the reports and the data all use one period. Edge cases: a half-open range turns into a start-to-today or today-to-end range, and if only the start is set and lies in the future, the range is inverted. I should confirm how the report builders handle that.

Tests should check three things. After a single-employee update with several employees selected, the status matches a full reload for the same filter. Both reports open without throwing when the start, the end, or both are null. And with null dates, the report period is today.